The precompiled Razor view for the Auth reset-initial-configuration page still imports namespaces that the project no longer relies on. These include System.Web.Optimization, several BRARENEX.Web helper and model namespaces, and Microsoft.AspNet.Identity.Owin. The stale imports clutter the generated code and tie it to packages and namespaces that are going away. The view should import only what it actually uses.

The generated class for ResetIntialConfig.cshtml carries a set of using directives. Some are mapped by #line to source lines 4, 5, 7 and 9: BRARENEX.Web.Helpers.Tenant, BRARENEX.Web.Models.Account, BRARENEX.Web.Models.Users and Microsoft.AspNet.Identity.Owin. Others are global: System.Web.Optimization and BRARENEX.Web.Helpers. Other generated views in the same sweep are dropping System.Web.Optimization too, and moving off stale namespaces. So this view should stop depending on the bundling assembly and on imports its body probably never touches.

I'm clearing the using lines and keeping the #line default/hidden markers in place. That keeps the mapping back to the .cshtml line numbers stable, which matches how the other views are being handled. I'm not regenerating the whole file. The matching @using lines in the .cshtml itself still need a look so the next RazorGenerator run doesn't bring them back. The real check is that the project compiles. Any type from the dropped namespaces still used in the view body would surface as a missing-type error, and that error is the thing to watch for.